Every device library builds its comms-verification message with a bare 0x40 as the extended GaldeNo command. Nothing says what that byte means, and a change to the command code would need edits in every driver. The verify step should name the discovery request so all drivers stay consistent.

Right now the verify-comms routine clears the shared _sendList under the lock. It builds an ExtendedGaldeNo with LRC off, sets TXAddress to galdenoaddress and TXCommandEnum to the literal 0x40, then passes it to SyncTXRX. The same literal is repeated across TL100ProDev, K50ProSelectDev, TL50ProSel2, K90Pro, S100Pro and the others. K100ProDisp writes it as (byte)0x40. So the meaning lives only in the number, and each copy could drift. ExtendedGaldeNo already has an ExtendedCommandBus enum with an ExtendedDiscoveryRequest member. Casting that to byte states the intent and keeps the command in one place.

The value I pick must equal 0x40 so the bytes on the wire do not change. I still need to check the enum's backing value. The reply checks after SyncTXRX stay as they are. A test should build the verify message and assert that TXCommandEnum is 0x40, so any later edit to the enum shows up.